Every enemy the level spawns behaves the same way, whatever its model id. All 17 enemy prefabs are plain zombies. So the runner never acts like a dog that speeds up when hit. The fat model never changes form. The bosses never revive. The battle loses the variety the level data expects. Each model id needs to get its own behaviour: the dog for the runner, the form-changing zombie for the fat one, and reviving bosses for the top ids. The animator the enemies share must also fire the event that ends a revive or change, so those enemies don't get stuck.

Right now the level control fills `enemyPrefabs` with 17 copies from `EnemyPrefab()`, and the method takes no argument. Each one gets a `ZombieAI`, the damage handler with its 4 to 5 second death delay, the off-screen indicator, and the two hit zones. Its animator has only death, hit and attack states. The level indexes enemies by model id, so every id lands on the same zombie behaviour. The cause is simple: nothing tells `EnemyPrefab` which model it is building.

I'll pass the model id in. The array is zero-based and model ids appear to start at 1, so slot `i` gets `i + 1`. Inside, I'll pick the AI type from the id: 2 is `DogAI`, 4 is `YakuAI`, 16 and up is `TotalHorrorAI`, and everything else stays `ZombieAI`. I'll add that type with the `AddComponent(Type)` overload. Another way would be a separate prefab method for each kind. But the body, colliders, damage handler and indicator are identical, so one method with a type switch keeps the shared setup in one place. With 17 slots, the `>= 16` test covers ids 16 and 17. I infer those are the two bosses, but I should check that against the level data before trusting it.

The new behaviours need an animator state to play. The dog probably only uses hit and attack. The changing and reviving enemies, though, will probably wait on an animation event before they go back to acting. So I'll add an `IsRevive` state of 1.5 seconds with an event at 1.4. For `YakuAI` that event is `Callback_Drawsort`, and for every other type it is `Revive_End`. I still need to confirm that those method names exist on `YakuAI` and `TotalHorrorAI`, and that they trigger the state through the `IsRevive` parameter. If a name is wrong, the enemy would sit in the changed state forever. Giving the state to every enemy, including plain zombies and dogs, costs nothing as long as their AI never sets it. An event whose receiver lacks the method may log a warning, but if the state is never entered it never fires.

I'll also update the header comment, which still calls the enemy AI `ZombieAI`, and the comment on `EnemyPrefab` to list the per-model behaviours and the revive clip. Nothing else in the spawning path should need changes, since the level still picks prefabs by index.

A test should check that slot 1 carries `DogAI`, slot 3 `YakuAI`, slots 15 and 16 `TotalHorrorAI`, and the rest `ZombieAI`, with exactly one AI component each. It should also check that the revive state fires the right event name for each type: `Callback_Drawsort` on the Yaku prefab and `Revive_End` on a boss.